When a code field such as the account code holds "0" and the user opens its zoom list, the list comes up filtered by that zero instead of showing every entry. A zero code means "no code", so the zoom should list everything. Cancelling should leave the field at "0".

The zoom on a code field probably takes the field's current text as a starting filter for the list it opens. For an empty field that yields the whole list. But "0" is what an empty numeric code looks like in these forms, and it is treated as a real value, so the list is narrowed to codes matching zero. The fix belongs where the zoom builds its filter: a zero code should count as no code. I'd rather do that than clear the field before zooming, because clearing would change what the user sees if they cancel. I still need to check whether other code fields share this path and should get the same treatment.

The test focuses edEt_conto and clicks tlbZoom. The list window is probably modal, so I read it from an Application.Idle handler. It finds the form titled "Zoom ZOOMANAGRA", counts its DataGridView rows and closes it. The test then asserts 4 rows, which is probably the full test data set, and that the field still reads "0" after the cancel.